The haul-rate readout code names the label's parent container `hauler`. That reads like a hauling unit, not the row that holds the rate label, so the code misleads anyone reading it. Rename it so it says what it holds. Behaviour must not change.

Right now the code takes the haul-rate Label from `HaulRateField` on the instance and reads its `parent`. It returns early when that is null, because without the label no readout gets built and Refresh skips the screen. Otherwise it builds the EV label with the `rl-top__rate` class and adds it to that parent. The local variable is called `hauler`. That suggests a hauling entity or drone, when it is really the visual row that contains the rate label. I'm renaming it to `rateRow`, which matches the comment about putting the readout in the same parent as the haul-rate label.

This is a rename only. The null check, the class name, and the order of removing from `EvLabels` before adding all stay the same. The variable is local, so no other code references it. A similar naming cleanup elsewhere turns `MakeTestDrone` into `MakeProbeDrone`, and its call sites have to follow. No new test is needed. The existing behaviour, including the early return when the label is missing, should still hold.